The default vehicle for the scan tool's connection is always a fresh vehicle built from the reported VIN. Any saved vehicle with that VIN, and what the app keeps about it, is ignored. The default should be the saved vehicle when one exists, and the app should be able to choose the default vehicle itself.

Today the DefaultVehicle getter checks under the lock whether the cached defaultVehicle is missing or has a different VIN than the connection's, and if so replaces it with new Vehicle(vin). So a saved vehicle in Properties.Settings.Default.PrimaryVehicles never becomes the default. Its Id and its enhanced-support flag are lost, and the detection code, which probably wants to hand over the one matching saved vehicle, has no way to install it.

I will look up PrimaryVehicles with FirstOrDefault on VIN and fall back to a new Vehicle when nothing matches. When vin is null I skip the lookup, so a saved vehicle with no VIN is not picked while disconnected. This needs System.Linq. I am also adding a locked setter. The getter keeps whatever is set as long as its VIN matches the connection's, and a value with a different VIN is replaced on the next read. The summary needs to state both of these.

Tests should cover four things: a match returns the saved instance, no match gives a new vehicle, a null VIN gives a new vehicle, and a vehicle set with a matching VIN is returned unchanged.